In the achievement handler that counts kills needing a Disengage, the local flag that decides whether a kill counts is called `attracted`. The name describes nothing in the logic and sends readers looking for an attraction mechanic. The flag should be named for what it tracks, so the 15-kill counting rule reads plainly. Behaviour must not change.

Today, on a valid victim death, the handler takes the body's instance id. It sets the flag when Disengage(r) is true, meaning a killing Disengage hit, or when the `targets` dictionary holds an expiry for that id that is still at or after Time.time. It then removes the id from `targets` on every valid death. If the flag is set, it increments `kills`, and once `kills` reaches 15 it sets `granted` and calls Grant(). The flag's value is right. Only its name, `attracted`, is misleading. It fits the "killing Disengage hit" comment better as `disengaged`.

I'm only renaming the local, to `disengaged`. The rest stays untouched: the short-circuit order, the removal before the check, the `>=15` threshold, and the compact formatting. Related files are getting similar clarity renames, so this fits that cleanup. The name is local, so nothing else references it. A test should still pin that a killing Disengage hit without a recorded window counts, that an expired window does not, and that the grant happens on exactly the 15th qualifying kill.